The email template helper is still written against the HttpFramework.HttpHandler type. The other server extensions and the new table-style settings and tab handlers now work against the plain HttpHandler base. Handlers on that base should be able to call GetEmailTemplate the way they call the other extensions, such as GetReports or the base-currency helper. The helper should also keep resolving its default subjects without any ambiguity. Its behaviour must not change: stored templates are returned as they are, and an empty subject still falls back to the localized document name.

GetEmailTemplate is an extension on HttpFramework.HttpHandler. It looks up the EmailTemplate with the given key in the business's objects, or creates an empty one. When the subject is blank, it fills in a localized default from Globalization.Strings according to which Serialization.EmailTemplate* guid was passed: credit note, customer statement, delivery note, payslip, purchase order, remittance advice, sales invoice or sales quote. Other helpers in this namespace now take the unqualified HttpHandler. TransactionLines does, and so does the new Reports.GetReports. This one still names the old qualified type, so it is out of step with them, and the new handlers on the shared base probably can't bind to it.

I'll retarget the extension to HttpHandler, as TransactionLines is. For the subjects I'll spell out Manager.Globalization.Strings instead of relying on a partial Globalization lookup from inside ManagerServer.Extensions. With the namespaces being reorganised, that short form is probably fragile or could pick up a different Globalization. The new handler files import Manager.Globalization with a using directive. In this file the fully qualified name keeps the change local and leaves the existing usings alone, so I don't risk new clashes with Manager.Model names. The lookup body and the set of template keys stay as they are. So does the case where the key matches none of the eight, which returns the template with its subject unchanged.

Call sites still need a look, to check that each passes an HttpHandler-derived object. A test should check two things. A missing template with each of the eight keys gets the matching localized subject. A stored template with a non-blank subject comes back unchanged.